The timeline controls in the GUI hard-code the length of a day as bare numbers. The static timeline writes 24 for its column count, for the span of the base line, and as the divisor for hour-label offsets. Sibling timeline controls repeat 24 and 1440 in the same way. Nothing ties these copies together, so one could drift from the others and the intent is hard to read. I want every timeline control to take the hours and minutes of a day from one shared definition that the rest of the archive code can also use. Layout and behaviour must stay exactly as they are now.

StaticTimeLine builds its layout from the literal 24 in several places. The constructor loop adds one column definition per hour and creates the hour TextBlocks. Each label's initial margin is hoursGrid.ActualWidth / 24 times the child count, which is 0 at construction because the grid has not been measured yet. onceLine gets a ColumnSpanProperty of 24. hoursGrid_SizeChanged loops 24 times, casts the first children of hoursGrid to TextBlock, and moves each one to ActualWidth / 24 * i. All of these express "hours in a day," but each copy is written out separately.

The archive's WriterBase namespace is a good home for that value. I'll reference HOURSOFADAY and MINUTESOFADAY from GalvoRia.Archive.WriterBase and add a using for it. The other approach the code suggests is a private const in each control. That would still leave 24 and 1440 duplicated across the timeline classes, and the GUI would still not agree with the writer side. The sibling controls get the same treatment: their 24s become HOURSOFADAY, and their 1440s in PixelOfDayRecalculate, loop bounds and column spans become MINUTESOFADAY.

Semantics must not change, and I need to check the types. ActualWidth is a double, so ActualWidth / HOURSOFADAY stays a floating-point division whatever integral type the constant has. ColumnSpanProperty expects an int, so a non-int constant would be boxed as the wrong type and fail at runtime. The constants therefore need to be int with values 24 and 1440. In the TimeLine24h control, the old code cast NewPixelOfHour and the divisor to double, and the new code drops those casts. That is only safe because NewPixelOfHour is already a double, which I should confirm. A test should pin down that a StaticTimeLine has 24 column definitions, that onceLine spans 24 columns, and that after a resize to width W label i sits at W/24*i.